Many of our UI window scripts spell out the full namespace path every time they fetch a localized string or reference an exploration type, for example `TELRELIN.GameData._GAMEDATA_<uint, TELRELIN.GameData._STRINGDATA_>.GetData(...)`. This makes the lines long, noisy and hard to scan, especially where a window looks up many strings in a row. References to the game data namespace in these windows should be short and consistent, with no change to behaviour: the same strings, the same exploration types, the same window flow.

Right now the exploration type window calls `SetExploreType` with `TELRELIN.GameData._EXPLOREDATA_.ExploreType.TYPE_HERO`, `TYPE_EQUIP` and `TYPE_ITEM`. It also reads the night prompt (string 1023) and a random greeting (ids from `Utility.GetRandomInt(940,949)`) through `TELRELIN.GameData._GAMEDATA_<uint, TELRELIN.GameData._STRINGDATA_>`. The file already has `using TELRELIN;`, yet the namespace is still written out in full on every line. Several sibling windows do the same: the help tip, the coupon entry and reward tip, the raid boss invite list and the ID search.

I could just write `GameData.` and rely on the `using TELRELIN;` import. But an import only brings types into scope. It does not make a child namespace like `GameData` usable as a qualifier. So I am adding a using alias, `using GameData = TELRELIN.GameData;`, at the top of each affected file and shortening the references to `GameData._GAMEDATA_...` and `GameData._EXPLOREDATA_...`. An alias names the namespace exactly, so every shortened reference still resolves to the same type it did before. A file like the raid boss window also imports `TELRELIN.GameData` directly, and the alias can sit beside that import without trouble. I still need to check whether any type named `GameData` lives in the global namespace or in `TELRELIN`. A clash there would make the alias name ambiguous in those files.

In two calls in this file the generic ends up spaced as `_GAMEDATA_ < uint, GameData._STRINGDATA_>`. C# still reads this as a type argument list because a member access follows. It is only cosmetic, but it is worth tidying to match the other files. Nothing about ids, formatting arguments, `SetActive(false)` or `Leave(exploreWnd)` changes.

The same edit has to be made in every window script that uses the long form, including files I have not opened yet. A search for `TELRELIN.GameData.` will find any leftovers. The first check is that the project builds cleanly with no ambiguity errors. Beyond that, the check should confirm that the explore buttons still open the hero, equip and item modes. It should also confirm that the night prompt, the greetings and the coupon reward lines show the same text as before.